On Mono, when a search or filter leaves the demo form's grid with no records, the detail text boxes such as Family still show the values of the last record. On Windows they go blank. The detail fields should be empty whenever no record is displayed, so users are not misled by stale data.

The ListChanged handler for DemoPREDBindingSource already works around one Mono quirk. When an item is deleted, or a new row is added, it sets Position to e.NewIndex on Mono, because Mono apparently doesn't move currency itself. Nothing covers the case where the list becomes empty. Mono's CurrencyManager then seems to leave the bound controls holding the last row's text, while Windows clears them. So I'll add a second Mono-only check in the same handler: when Count is 0, walk CurrencyManager.Bindings and set each bound control's Text to "".

Going through the bindings avoids hard-coding the list of detail boxes, so new fields are handled automatically. The catch is that setting Text assumes every binding targets Text, or that clearing Text is harmless for the other bound controls. That is worth checking. Keeping it behind OnMono leaves Windows behaviour as it is. The test should run a search that matches nothing, such as ZZ%, assert that the result is empty, and assert that FamilyTextBox.Text is "".